The battle sequence code that shows the small onomatopoeia hit effect near the ring centre no longer builds against the current hit-effect manager API. The call should compile again and still register the effect in the common hit-registration mode, so the skill plays as before.

In this SeqBattle partial, the effect is placed at NIKU.RING_CENTER_POS2 offset by (30, 50) and passed to HitEffectManager.Instance.SetHitEffectPos with type ONOMATOPEIA_S. The mode is passed as a named argument, HIT_REGIST_MODE, set to HitEffect.HIT_REGIST_MODE.COMMON. C# matches named arguments against the parameter name. The parameter is probably now called _mode, so this call no longer resolves. Other SeqBattle partials are being brought in line with changed signatures in the same pass, such as SetRopeDisp and ContinuousPlaySE, so this fits that cleanup.

I keep the named form and switch it to _mode rather than passing the value by position. The optional parameters between y and the mode could be skipped or reordered, and a positional value might land in the wrong slot. The value stays COMMON and the type and position are untouched. I should still search for any other callers that use the old name. A build check is the real test here, plus confirming the onomatopoeia still shows once, before the per-hit loop.